The char-pin marker collection still passes a highlight display mode spelled `HighLight`, which no longer matches the `Normal`/`Highlight` naming used across the other marker and heatmap collections. It also lacks two things other collections offer: clearing every pin in one call, and reading a pin by position. Both are wanted so that callers can treat the collections alike.

The update path sets the normal settings under `DisplayModeOption.Normal` and the highlight settings under `DisplayModeOption.HighLight`. Sibling collections are moving from names such as `Highlighted`, `OnlyOff` and `Default` to `Normal` and `Highlight`. So `HighLight` probably no longer exists on the enum, and I switch it to `Highlight`. To clear pins, callers must now loop themselves.

I add a `RemoveAll` that walks from `Count - 1` down to 0 and calls the existing `Remove(index)` for each item. Going backwards means removing an item never shifts the positions still to be visited. It also works when the collection is empty. I route through `Remove` rather than clearing `Pins` directly, so each removal still goes through whatever host and extension handling `Remove` does. I still need to confirm this class actually has `Count` and `Remove(int)`, since other collections had to gain them.

The indexer simply returns `Pins[index]`, so a bad index throws just as the list does. Tests should check these points:
- `RemoveAll` leaves `Count` at zero and does nothing on an empty collection.
- The indexer returns the stored instance.
- Updating a pin stores the highlight settings under `Highlight`.